The host accepts a --seed option that changes how Unity's random state is initialised, so runs can differ depending on how they are launched. The host should always start from the same fixed random state, giving reproducible runs with no way to vary them.

Today HostOptions keeps a public seed field that defaults to 1, and Parse overwrites it when it sees "--seed" followed by an integer. Host then passes options.seed to UnityEngine.Random.InitState. Because the seed can be chosen per run, two runs of the same scenario may diverge. I want one fixed random state, so I am dropping both the field and the parse case rather than keeping the option with a fixed default and hoping nobody sets it. Once the field is gone, Host has nothing to read, so it has to call InitState(1) directly. That is the old default value, so runs that never passed the flag should behave the same.

One edge case needs a look: a caller that still passes --seed. I need to check how Parse handles arguments it does not recognise. If it ignores them, the number that followed the flag could be misread as a separate argument. I should also search for any other code that reads HostOptions.seed. A test should start the host twice and assert that the outcomes that depend on randomness match between the two runs.